The changeset source and merge policy enums carry many alias members that all mean the same thing. ChangesetDataSource has Local, User, LocalStorage and Import. MergeChangePolicy has Local, Current, None, NotSpecified and Fail, which all equal Deny. Because of this, call sites and defaults read as if they choose different behaviour when they do not, and the interface and the implementations of Apply show different defaults. We want one name per value (Native, Imported, Deny, MergeParallel) used consistently everywhere, with no change in behaviour.

Right now the repository extension methods use the alias names. NewModifier defaults to MergeChangePolicy.Local and tags changes ChangesetDataSource.Local. NewImportModifier uses Import with Local. NewAnnotationModifier and the Apply extension use Local for both. The interface declares Apply with User and None. The repository implementation declares it with Local and Current. The backend adapter uses Local and Local. Every one of these resolves to Native, Imported or Deny, so nothing behaves differently. But a reader comparing the interface with the implementation would reasonably think the defaults differ, and the doc comments repeat the misleading names.

I will drop the aliases from both enums, so the only members left are Native, Imported, Deny and MergeParallel. Then I will update every use to the canonical name. Once the aliases are gone the compiler finds every leftover reference, which is better than just marking them obsolete and letting them linger. The doc comments that say the merge policy is fixed to Local, or that the call forwards with the Local policy, should say Deny instead. The changeset builder that makes DChangesetData should use Native. Removing the members changes the public surface, so any external code or plugin that uses the old names will stop compiling and will need a look. The numeric values stay the same, so serialized data is unaffected. I am also renaming OperationPriority.Medium to Normal in the object loaders. I need to confirm that Normal exists and has the same value Medium had.

Tests should check that NewModifier, NewImportModifier, NewAnnotationModifier and the Apply extension produce changesets with the expected source (Native or Imported) and the Deny policy. A check that the underlying integer values of the enums are unchanged would guard persisted data.